ExistsById on the star-request proto table reports true for any requestId whenever the -1000 default row is present. Callers cannot tell whether a real row exists. ExistsById should be true only when a row with that exact requestId exists, so -1000 counts only for itself.

The existence check first looks up the row for requestIdTmp. If none is found, it looks up the default row whose requestId equals ___DEFAULT_NO. It then returns whether anything was found. Because of this, once the table contains that default row, every id looks present. That suits the getter, which is meant to fall back to the default, but it is wrong for an existence test. I keep the lookup as it is and only tighten the result: a found row counts only if its requestId equals requestIdTmp. I prefer this to deleting the fallback lookup because it keeps the change small, and ExistsById(-1000) itself still comes out true. The doc comment that promised the old behaviour has to be reworded.

Other generated proto helpers have the same pattern, with -1000 or a "null" key as the default. They need the same change so the behaviour stays consistent across the project.

A test should build a table with rows 1, 2 and the default. It should check that ExistsById(1) and ExistsById(-1000) are true, that ExistsById(5) is false, and that an id with no default row present is false.